The credit slot placement loops in BelbeNex.Traduction walk the row and column arrays with index counters whose only use is to read each element back out. This makes the code harder to read. It should iterate the values directly, with identical placement behaviour.

Right now the placement code builds a rows array of three y positions and, for each row, an xs array of three x positions: centred, right-aligned at width minus margin minus w, and left at the margin. It walks both with indexed for loops. The indices r and c exist only to pull out y and x; nothing else reads them. So a foreach over each array expresses the same thing with less noise and no chance of an index slip. The visiting order stays row-major and centre, right, left inside each row, so whichever CreditRect candidate is accepted first is unchanged.

I'm keeping the arrays as they are rather than folding the positions into something else. The order of the xs entries matters for preference, and the comment about the top-edge rejection still applies. If the rest of the loop body ever uses r or c, that needs a check before dropping them. A test should pin down that the chosen rect for a given width, scale and occupancy matches before and after, including the fallback to left or right slots.